The graph editor tests carry their own private helper for looking up a control on a form by name. The project's other test class already has an equivalent lookup, so this one is a duplicate. Two copies can drift apart, for example if one changes how missing or duplicate names are reported and the other does not. I want these axis editor and curve editor tests to use the one shared lookup. Their behaviour and assertions must stay exactly as they are, and the test file should keep no unused imports.

This test class defines a static generic helper, Find<T>(Form, string). It calls form.Controls.Find(name, true), takes .Single() from System.Linq, and casts the result to T. Both tests here use it heavily. AxisEditorEditShowsOnGraphAndDiscardRestores uses it to reach numberFormatTextBox and discardChangesButton. The curve editor test uses it for lineWidthNumericUpDown, curveSelectorComboBox, labelTextBox, visibleCheckBox and discardChangesButton. The helper is the only thing in this file that needs System.Linq.

The need comes from duplication. ProgramTests already exposes a Find<T> with the same call shape, taking a Form and a control name and returning T. No other file is changing, so I am relying on that helper being reachable from here as it is. I still need to confirm it is static and at least internal, and that it searches child controls recursively the way the local copy does with the true argument. The tests reach nested controls, so a non-recursive search would quietly break them. It also matters that the shared helper fails loudly when a name is missing or appears twice, as .Single() does. If it returned the first match or null instead, the assertions would weaken.

I could move the helper into a new shared test utility class and point both test classes at it. That is tidier in principle, but it touches another file and adds a type for one small method. Calling ProgramTests.Find directly keeps the change to this file. The cost is a dependency between two test classes, which I find acceptable in a small test project. I also consider leaving the local helper in place as a one-line forward to ProgramTests.Find. That would keep the call sites short, but it keeps a second name for the same thing, which is the duplication I want gone. So every call site gets the ProgramTests. qualifier and the local definition is deleted.

With the helper gone, I drop the System.Linq import, since nothing else in this file uses LINQ. The other imports stay because the form, control and image types still need them. The Picture helper and its System.Drawing and System.IO usage are untouched.

No new test is needed, because the existing ones pin down the behaviour. Typing "F3" into the axis editor changes graph.AxisY.NumberFormat and the rendered picture, and discarding restores "g" and the original image. In the curve editor, a width of 6 applies and is discarded back to 2. Selecting the second curve and editing label, width and visibility changes only that curve. If all of this still passes after switching to the shared lookup, the refactor kept its semantics.